The data-definition interface shared by the schema classes has been reworked, and this link table class, SwitchHiPathCOSFeatureAssociation, no longer builds against it. It still claims implementation of members that were renamed or dropped from IClsDataDefinition. Its GetMetaProperties is also tied to a different interface rather than to the data-definition contract. The class should satisfy the current IClsDataDefinition contract, the same way the other schema classes being updated do. Its table name, field list, "Switch" action class, description text and hidden-from-users flag must all behave exactly as they do now.

Today this class declares GetMetaProperties as implementing Meta.DBSchema.ISchemaDefinition.GetMetaProperties. TableName is wired to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser are also bound to IClsDataDefinition members. The interface now exposes TableOrViewName and DataFields. It no longer carries Description or VisibleToUser, and GetMetaProperties is now one of its members. So each Implements clause points at a member that either no longer exists or sits on the wrong interface. The other schema classes being updated alongside, such as UCEState, WorkOrderCategory and NetworkDeviceConnection, get the same mapping.

I keep the public member names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would ripple into the GetFields body, which already uses TableName, and probably into callers elsewhere in the project. For Description and VisibleToUser I drop only the Implements clause. The properties stay as ordinary public members because callers may still read them directly. GetMetaProperties moves to Utilities.IClsDataDefinition.GetMetaProperties.

That move raises an open question. The class may still list ISchemaDefinition in its Implements line, which is not visible here. If it does, that interface would need another member satisfying its GetMetaProperties, or the declaration would have to change. I need to check that before building. Nothing about return values changes: TblName, the cached m_DbFields, the "Switch" action class, the description string and False for visibility all stay the same. A useful test casts an instance to IClsDataDefinition and checks TableOrViewName, the DataFields count including COSFeatureGUID, and that the action class contains "Switch".